The level info text in the menu shows only the bare code, such as "1-3", so players do not see which area a level belongs to. It should show the full level name, such as "1-3 Harbour". This should hold both for a locked level's panel and after a level is chosen.

The menu test pins the info_text label to "1-3" while level 4 is locked and the level 3 panel is open. It pins it to "1-1" after ChooseLevel(1). Both expectations assume a label that drops the place name. The wanted behaviour is the full name, so both should become "1-3 Harbour" and "1-1 Harbour". The level data probably stores names in this "code place" form, and the menu label probably now shows the name whole. I still need to check where info_text is filled and whether any other place trims the name.

I am only changing the two info_text assertions. The other checks stay as they are: condition_1 still reads "1.Role Level Reached 2 LV", the coin and exp numbers stay "120" and "60", and the lock and star checks are unchanged. The shop test reads TextGetLevel in the item-get panel, so it has to expect "1-2 Harbour" as well. That keeps both screens pinned to the same full-name format.